The preview coordinator's resolutions do not describe which deliveries a release has. Because of that, the maintenance workspace cannot tell in preview that the tool-update offer's release has a Windows half. It cannot review that release as its prepared composite, and it cannot show the Windows half or the no-rollback risk. The prepared release also carries no native receipt to compare with the one the composite prepares. Preview resolutions should name their deliveries: a Windows half for the offer's release, and none for any other release. A release with a Windows half should carry the same native receipt that its composite prepares.

Today the preview client's ResolveInstallation builds a plan with the selected release version and an empty declaredRequirements, and no deliveries object at all. PrepareResolvedResources returns a fixed anonymous object with planDigest, nativeDelivery "preview-resources" and the requirement sizes. It never includes a native receipt. The only place a receipt exists is PrepareComposite, which builds it inline: schema version 2, kind NativeDeliveryReceipt, a bundle digest of sixty-four 'a' characters, and the two package components.

The workspace is moving to read the Windows half straight from the reviewed plan. When the prepared release's plan has deliveries.windows, it calls PrepareComposite during review and keeps the composite summary. ApplyDistributionNative now calls GetProperty("deliveries") instead of TryGetProperty, so a plan without a deliveries object would throw. The preview coordinator therefore has to emit deliveries on every resolution. For a release without a Windows half that is an empty object, not a missing one. Only the "tool-update-offer" scenario stands for a release with a Windows half, so only it gets a windows entry.

To tie the resolution to the receipt, I want the Windows delivery to name the native receipt by its sha256 digest. That means the receipt has to be a single value that the resolution, the prepared release and the composite all use. I'll lift the receipt out of PrepareComposite into a helper, PreviewNativeReceipt, that returns the anonymous object. PrepareComposite then sets nativeReceipt from it, and the resolution hashes the UTF-8 JSON serialization of the same object and writes it as lowercase hex. Serializing an anonymous type keeps property order stable, so the digest does not drift between calls. I could copy the receipt literal into each place instead. That invites the three copies to diverge, and the point of the review is that the reviewed receipt is the one apply prepares again.

For PrepareResolvedResources I want to add nativeReceipt only when the resolved plan has a Windows delivery. The existing body is one anonymous object, and adding an optional property to that is awkward. So I'll turn the Json result into a JsonObject, add nativeReceipt as a serialized node when deliveries.windows is present, and return Json of that node. This keys off the plan's deliveries rather than checking the scenario name again, so the prepared release follows whatever the resolution said. It probably relies on Json accepting a JsonNode, which I should confirm. The resumed-tool-update path goes through ExplainResolution on the last resolution made, so the plan it returns should carry the same deliveries. That still needs a look.

Edge cases: the "installed" scenario and any other scenario must give an empty deliveries object and no nativeReceipt on the prepared release. The cast to object on the empty branch is needed because the two branches of the conditional are different anonymous types. The composite's receipt content must stay as it was, so composite summaries and existing composite tests keep parsing the same way.

A test should resolve and prepare under "tool-update-offer" and assert that the plan has deliveries.windows. It should then call PrepareComposite and check that CompositeReleaseSummary reports a native delivery, and that the risk keys include installerCompositeNoRollback. It should also check that the prepared release's nativeReceipt deep-equals the composite's. Under "installed" it should assert that deliveries is empty and that the prepared release has no nativeReceipt.